The page code calls ToString() on values that are already strings, for example ddlSerachBranch.SelectedValue, when building the Hashtable parameters for the service. The same pattern recurs across the other pages. It adds noise without changing behaviour, so the calls should go without altering what gets sent.

In Control_SchoolAppParent, the grid bind ("GridBindStudentDetails") and "GeneratePin" both add "BranchID" as ddlSerachBranch.SelectedValue.ToString(). SelectedValue is a string, and ToString() on a string returns the same instance, so the call does nothing. The same habit shows up in sibling pages, such as ParentLoginUser, GenerateAppPin and EmployeeAppUser, and as TextBox.Text.ToString().Trim() in others. I'll clean these up together so the code stays consistent. I'm keeping Trim() where it exists, because that one changes the value.

One edge case matters: if SelectedValue were ever null, ToString() would throw, and after the cleanup a null would land in the Hashtable instead. For a list control it probably returns an empty string rather than null, so I expect no difference, but that is worth confirming. I'm not touching Session["FY"] or the ddlParent.SelectedItem.Text check. No new test is needed. Existing flows should send the same BranchID string to the stored procedure as before.